When more than one company is registered in the configuration table, every iMendes operation still uses the first company's CNPJ, user and password, no matter which registered company the loop is handling. A branch with its own credentials never gets its own request. Tax lookups, history, changes, returns, status, description search and the simulator all repeat the first company's data once per registered company. Each pass over the registered companies should use that company's own configuration, so that results and error messages such as "Login ou senha inválidos" reflect the real state of each company.

Every routine here follows the same pattern. It loops with i from 0 to cadastros.Count(), builds a fresh CONFIG_DAL, calls select_config() and then takes element [0] of the result. The loop counter never reaches the configuration lookup. With one configured company that makes no difference. With two or more, the loop runs as many times as there are companies but sends the first company's EMPCNPJ, IMDUSER and IMDPASS each time. The second row in tsc008a is effectively ignored. A branch with a wrong password still looks healthy because its credentials are never sent.

The fix is to index the selected configuration with i, the same counter the loop already runs over cadastros. I want this in every place that uses the pattern. That covers the tax-lookup header (cnpj and cnae), history, the change routine that fills CNPJ and UF, returns, Status_Cliente, the description search and the call to tSLIMENDES_DAL.simulador. Fixing only status would leave the others sending the wrong company and make the behaviour inconsistent.

The code suggests an alternative: cadastros itself probably holds the same rows, so I could read cadastros[i] and drop the per-iteration select_config() call entirely. I am not taking that route now. I would first have to confirm that cadastros is loaded from the same query, in the same order, and stays current. Other code mutates cadastros[0] in place before calling atualiza_config, so it may hold unsaved edits. Re-querying and indexing with i keeps the current semantics of reading fresh configuration on every pass and only corrects which row is read. Hoisting the query out of the loop is a reasonable later cleanup, but not needed for correctness.

Indexing with i assumes select_config() returns at least as many rows as cadastros has, in the same order. If the table gains or loses rows between loading cadastros and the loop, [i] can go out of range, or pair with a different company. That needs a look at how cadastros is filled. The empty case is benign inside these loops, since a zero count never enters the body. Elsewhere, code that reaches straight for cadastros[0], such as the Salvar handler, needs a guard for an empty list. How status combines results from several companies also needs checking. I should confirm that a failing branch's message actually surfaces and is not masked by the first company's success.

Running real requests per company also exposes paths that single-company runs hid. When iMendes cannot be reached, the WebException has no response. The fallback JSON should then carry a cabecalho with the message, so callers that read cabecalho still find one. The tipoCodigo getter should tolerate non-numeric product codes instead of throwing from long.Parse. These sit in other places but belong to the same effort of making the multi-row paths survive real data.

A test should insert a second configuration row with a different CNPJ and a wrong password. With a new FUNC_DAL, status() should then report "Login ou senha inválidos", which proves the second row's credentials are actually used. It should also clear IMDPASS and click the Salvar button on TelaPrincipal without crashing. The simulator should run once with the network unreachable and leave a " - Simulador - " line in the log before the normal run. Product lookup should still record results when a product code like 'ARROZ-1' is not numeric.